The string-key coverage test can't find the client source when the project directory is called "ComPortConfigurator" instead of "001_ComPortConfigurator". It walks up past the file-system root and fails. It should find the sources under the new directory name so the localization check keeps running.

Right now EveryStringKeyTheClientUsesIsInBothLanguages starts at AppContext.BaseDirectory. It goes up through Path.GetDirectoryName until it finds a folder with a child named "001_ComPortConfigurator", then lists the .cs and .xaml files under that child's "src" folder. The project folder is now called "ComPortConfigurator", so the loop never matches. At the root, GetDirectoryName probably returns null, and the next Path.Combine call throws. I'm changing both places that use the literal, the probe and the source path, to the new name. I could pull the name into one shared constant, but it appears only twice in this one test, so a direct rename is enough.

One edge case: if some folder above the new project folder also has a child named "ComPortConfigurator", the walk could stop there. That seems unlikely. Other files, such as build scripts or other tests, probably still use the old prefix and need checking. After the change, the test should find the src tree again and still check that every key used outside Resources exists in both language files.